If the audio format changes while a stream is playing, sound goes silent because the buffer built for the new format never starts. Disposing the audio renderer also leaves its sound device open. Playback should carry on after a format change, and disposal should release the device.

Today SoundParams stops, disposes and nulls soundBuffer on every format change, and the next packet builds a new buffer. Nothing tells that new buffer to play, so a stream that was running stays quiet. The fix I want is to set playRequest from playing at the point the old buffer is thrown away. AddBuffer should then start the fresh buffer only if we were actually playing. I would rather do this than call Play directly in SoundParams, because at that moment no buffer exists yet. I only set it inside the branch where a buffer existed, so playRequest is left as it was when there was no buffer to discard. I still need to check how AddBuffer consumes playRequest.

Disposal frees soundBuffer but never soundDevice. Now that a new AudioRenderer is created after each Close, every old renderer's device needs releasing, with the same null-and-clear pattern so a second Dispose does nothing. A test should check that a format change during playback resumes sound, that a change while stopped does not start it, and that disposing twice is harmless.